In the albaranes business layer, the methods that list and look up delivery notes by customer and "referencia 1", ListadoPorClienteYReferencia1 and BuscarPorClienteYReferencia1, name their reference parameter as if it were "referencia 2". The XML doc comments say the same. Anyone reading the signature, or seeing IntelliSense, is led to think they must pass the second reference. The parameter name and its documentation should say referencia 1, matching the method names and the summary "Busca por la referencia1". Behaviour stays as it is.

Both methods take a customer code and a reference string and pass them straight to the matching methods on AlbaranesDAL. ListadoPorClienteYReferencia1 passes a null transaction, and BuscarPorClienteYReferencia1 passes its optional _tx. The reference parameter in each is called _Referencia2, and the param tags repeat that name. The method names and the summary comment say referencia 1. The name is probably a copy-paste leftover from the Referencia2 siblings. It is misleading, but the value already goes to the Referencia1 DAL call, so the runtime behaviour is right.

I'll rename the parameter to _Referencia1 in both signatures, in both param tags and in the two calls into the DAL, and leave everything else alone. I'm not adding a new overload or wrapping the old name, because that would only add more code for the same mix-up.

One edge case is C# named arguments. Any caller that writes _Referencia2: in a call to either method will stop compiling. So I still need to search the solution for named-argument uses of these two methods before the rename. Positional callers are unaffected, and so is the _tx = null default on the lookup.

There is nothing new for a test to exercise. At most, an existing test could confirm that both methods still forward the customer code and reference to the DAL's Referencia1 methods unchanged.